The rack blocking form (FrmBlokajRack) keeps a long block of field declarations in its main code file. These include the scheduler, storage, resource tree and columns, search boxes, date editor and state fields. This duplicates what the form's designer part should own, so the form cannot be built cleanly from one declaration of each member. I want each member declared exactly once, with the code file holding only behaviour, so the form compiles and stays maintainable.

Today the code file opens with a "Degiskenler" region. It declares the scheduler controls (schedulerControl1, schedulerDataStorage1, resourcesTree1), the ResourceTreeColumn fields (odaAdi, odaKatAdi, odaKatId, odaTemizAdi, odaRenk, Id, renkSpace, odaKonumAdi), the search editors, includePmRoomsCb, goToDateDateEdit and rezDetayUserControl1. It also holds plain state: Runableparams, odaTanimList, clipboardAppointment, dependecyCollection and selectedNodeId. The control fields belong with InitializeComponent in the designer partial. If that partial declares them too, the compiler rejects the duplicates. I will drop the whole region from this file and probably move all of these declarations into the designer partial. That keeps the code file to event handlers such as SchedulerControl1_MouseDoubleClick.

I will keep the non-control state alongside the controls rather than splitting it, so nothing is lost. Every name must stay identical, because handlers in this file refer to them. Runableparams is public, so its visibility must not change in case other code sets it. selectedNodeId starts at 0, which is an int's default anyway, so dropping the explicit initializer does not change behaviour. The Velrevex.Base.Control using looks unneeded here. I still need to check that nothing in this file uses a type from that namespace before I remove it.

The check is that the project builds with each member declared once. A desktop test in the style of the new editor and grid tests, run under Xvfb, should construct and show the form. It should then confirm that the scheduler and resource tree are wired up and that double-clicking the scheduler does not throw.